When a player shares their score, the image handed to the native share sheet can be missing or can be the previous screenshot. This is because the capture is not written to disk until the end of the frame. Sharing should always attach the screenshot just taken.

Right now Share() builds the path under persistentDataPath, calls Application.CaptureScreenshot with the bare SCREENSHOT_NAME, and immediately passes that path to _nativeShare.Share. CaptureScreenshot only writes the file at the end of the frame. So at the moment we share, the file is either absent, the first time, or still the stale capture from an earlier share. I'll have Share() start a coroutine. That keeps the public method's signature for existing callers. The coroutine deletes the old file, requests the capture, and yields frame by frame until File.Exists reports the new file, then shares. The delete is what makes the existence check meaningful. Without it, a leftover screenshot would pass the check at once.

A fixed single-frame wait would also be possible. Polling is sturdier if the write lands later. The cost is that a capture that never appears means the coroutine spins forever, and that edge is worth keeping in mind. The test should pin several things. It should seed an old file and call Share. After one frame it should see a fresh file and no share printed. After the next frame it should see exactly one share with the expected text and path.